The emailed tipper P&L attachment (EmailPL.Xls) shows the tipper's May expense total, but the expense lines do not show their account names. Readers of the report cannot tell what each expense is for. Each expense row should carry its account name, such as "TOLL GATE".

The CFormsTests test that drives the daily production email already checks the attachments. It looks for 9200 and 306.67 in Email.Xls and for 1450, the tipper's May expenses, in EmailPL.Xls. It also checks that one EmailTable row is queued with the expected message, PORTNO, ProjectCode, SEND flag and EmailID. Nothing checks the text labels on the expense rows. The account name probably comes from Meterial.PartsName. The part of the P&L generator that writes the expense lines probably does not join that table, or does not output that column, so the rows show amounts with blank or code-only labels. I still need to look at that code.

The fix belongs in the report generator, and the expense rows should pick up PartsName. I'll pin this in the existing test by asserting that EmailPL.Xls contains ">TOLL GATE " next to the 1450 check. The leading ">" ties the match to a cell boundary. Leaving the text open after the trailing space still matches a longer name such as "TOLL GATE FEES". The existing assertions should still pass, which confirms that the totals and the email queueing are unchanged.